The monthly income report (FormViewInCome) prints wrong or unreliable totals. The red figure under 收入明細 is read from a summary list instead of the month's real income. In the summary column, 本期支出 repeats the value printed in the first line, and the other income and outlay figures are not taken from the month's actual sums. The report also has no income-and-outlay overview: last month's outlays never appear beside the income. The month report should show correct 本期收入 and 本期支出 figures and their difference. It should also add a 收支總表 page that lists the income items beside the outlays, with both totals.

Today the red total under 收入明細 prints sumLists[0][1]. In the column of 元 figures beside the form, the second line joins a1Part3[0] and a1Part3[1]. The fourth line, which should be 本期支出, prints a1Part3[4], the same value as the first line. The sixth line prints a1Part3[5], which is probably meant to be income minus outlay. That fourth line is clearly a copy slip. The other a1Part3 values come from a precomputed array, and I can't confirm they match what the report itself adds up. The method already has a1Part1Sum for the income side and a1Part2Sum for the outlays. Taking the figures from those sums ties them to the data on the page.

So I format with SqlFunc.GetNumTag(..., false) in four places. The red total and the 本期收入 line use a1Part1Sum. The 本期支出 line uses a1Part2Sum. The balance line uses a1Part1Sum - a1Part2Sum. I leave the first line (a1Part3[4]) and the third line (a1Part3[2] and [3]) alone, because nothing points to them being wrong. The tint height calculation still reads sumLists[0][2] and should stay. The difference can be negative, so I need to check that GetNumTag formats negative values sensibly. For the overview I add one more page to the document. It has its own header via PageVars("收支總表", 2) and is built by bh.akd. I pass a1PartTop, a1PartTopForBackColor, both sums and limitCount, so the page reuses the existing layout instead of a new table builder. I still need to check that akd and ake really produce the income column, the outlay column and the 合計 row.

The test needs outlays in the data, so the month-report test should seed Outlays() before Income. It should pin down the red total after the income item (場地租借1,0002,500), 本期收入 as 2,500元 and 本期支出 as 6,500元. It should also check the 收支總表 title, one outlay row (清潔公司-清潔費5,000) and the joined totals line (收入合計2,500支出合計6,500).